The DialogueManager method that freezes and unfreezes the player and enemy scripts has a name that says the opposite of what it does. Its flag is passed straight into each component's "enabled" property, so true lets gameplay run, yet the name suggests that true blocks it. A doc comment has to warn about this, and at least one caller's comment already gets it backwards. Please rename the method and its parameter so that a call reads correctly on its own. Every call site must keep its current behaviour during dialogues and on death.

Right now BlockGameplay(bool block) looks for the objects named "Player", "Enemy" and "Phase1". It skips any that are missing, since each scene has a different set of combatants. It then writes the flag straight into the enabled property of CharacterMovement, CharacterAttack, EnemyAi and Phase1. So BlockGameplay(false) turns everything off and BlockGameplay(true) turns it back on. Every dialogue coroutine in DialogueManager calls it with false at the start, all of them except AfterAfterSixthDay call it with true at the end, and the death paths in CharacterAttack call it with false. The code behaves correctly. Only the name is wrong.

The trouble is how it reads. The doc comment has to explain that the parameter really means "enabled". The EnemyAi call that freezes everything before StartAfterAfterSixthDay is commented "Unblock gameplay", which is the opposite of what it does. That comment shows the name is already misleading people who read the code, and the next person to touch a call site could easily flip a true/false and leave the player frozen, or let the enemy keep attacking during a cutscene.

I could keep the name and flip the meaning instead, passing !block into each enabled property. That would make BlockGameplay(true) actually block. But every caller would then need its argument inverted, and any call I missed would silently change behaviour instead of failing to compile. Renaming the method to EnableGameplay and the parameter to enable keeps the values exactly as they are at every call site. A leftover reference to the old name becomes a compile error, not a logic bug. I could also split it into two methods with no arguments, but a single bool is simpler and matches how the flag is used, so I'll stay with one method. I'll also update the log message to the new name, so the console output matches what people will search for, and trim the doc comment because it no longer needs the warning.

Beyond the DialogueManager coroutines, there are three calls in CharacterAttack: the first death handler, DieFinal and WaitOnDie. There is also the one in EnemyAi, and I'll fix its comment to say that it blocks gameplay. The comment in CharacterAttack about passing false already describes the behaviour correctly, so it can stay. I should also search for any reference to the method by string, such as SendMessage or an event wired up in the Inspector. Those would not break at compile time and would probably fail silently after the rename, so they still need a look.

The null checks stay as they are. Any of the three objects can be absent in a given scene and the method just skips it. The rename also doesn't change the order of calls inside each coroutine. Gameplay is still re-enabled before the text boxes are cleared and the scene switches. In AfterAfterSixthDay and the death paths, gameplay is only ever disabled, and that stays the same.

Testing should confirm that nothing changed in behaviour. During any dialogue, the player's movement and attack, the EnemyAi and Phase1 should be disabled. After the last line they should be enabled again. After a death, they should stay disabled until the scene reloads. Scenes that lack Enemy or Phase1 should still run the dialogues without null-reference errors. A search of the whole project for the old name should find nothing.